The news room's tick gathers the company list and database context for rival courting itself. The courting pass is also skipped whenever the news room lacks a saves factory. Courting should run as a self-contained pass like the other passes, so it behaves the same wherever it is invoked.

Today the "rivals' courting" pass runs only when both `courting` and `saves` are non-null. The news room opens its own context from `saves` and loads every company with the "Company" filter ignored, keeping only those that are not `IsSandbox` and have no `DeletedUtc`. It projects each to Id, Name and HomeBaseIcao, calls `courting.RunAsync(db, companies, now, ct)`, saves, and returns the offered count. The other passes, such as `acquisitions.TickAsync` and `cancels.RunAsync`, just take `now` and `ct`. Courting is the odd one out: the news room has to know what data courting needs and when to save it.

I will have the courting service expose a tick taking `now` and `ct` that returns the offered count, and reduce the pass to a single call gated only on `courting`. The service then needs its own context factory. It must also keep the same live-company rule (not sandbox, not deleted, filter ignored) and still save the offers it marks. Otherwise offers are silently lost. I still need to check whether `saves` is used elsewhere in the news room. Tests should check that only live, non-sandbox companies are courted, that the offers persist, and that the returned count feeds `written`.